Several parameter tests each build their own project root, create a parameter element, and set its unit name and CPU info by hand. This boilerplate is duplicated across files and can drift. The tests should share one setup path so every test starts from the same fixture.

In this test, the current setup creates a root with `provider.CreateRoot` in the temp path and adds a `ParameterInfo` element. It writes "R16CPU" to `UnitName` and a `ST_PARAM_CPU_INFO(2)` to `OpenCpuInfo` through `Db.SetValue`, then casts the element to `IParameterInfo`. Other test files repeat almost the same steps. Some of them also create a `CommonOption` element and some do not, so the fixtures already differ in small ways. I will call a shared static helper on `ParameterScreenLoadTests` that takes the provider, unit name and CPU info and returns the parameter.

The body still needs `element` as an `IElement`, so I will cast the returned parameter back. That keeps the slot-list code below unchanged. The helper probably creates `CommonOption` too. This test never did, so I need to check that the extra element does not affect what it asserts. Per-test extras stay in the callers: the NetUnit test still sets `ModuleKindStr` itself after the helper returns. The existing assertions should still pass with the shared fixture.